The tests for the Tools menu forms do not yet cover importing USFM book files from a folder into a project. Picking a folder and confirming should replace or add each book named by a file's \id line, and a test should make sure the import actually happens.

The test fixture already drives forms directly. Each test builds a form, shows it, finds controls by name with Find<T>, and then checks the project. The project-creation test, for example, checks the new Settings.xml. A new ImportBooksForm is being added. It takes a ScrText and lists the files of the folder typed into txtFolder. Each file becomes a row whose book comes from the \id line. Files with no book number are skipped. Whether a row is checked depends on IncludeThisFile and on edit permissions. I want one end-to-end test that follows the user's path rather than unit tests of PtwFileInfo alone, because the risk is in the wiring between the controls, the rows and the OK button.

The test writes mrk.sfm containing "\id MRK" into a fresh import folder under the fixture folder. It sets txtFolder.Text, which fills the list through TextChanged, and then clicks cmdOK. It must pin down that scrText.GetText(41), Mark, now equals the file's exact text. That depends on the row being included by default and on the fixture's user being allowed to edit or add the book. I still need to check both in how Compare sets IncludeThisFile. The form should be disposed before the assertion.